When the filing code looks up the current user's person record or the VISUAL entry for an attachment extension, a failed query can probably stop the Outlook add-in with an error dialog. These lookups already handle failure themselves, so they should fail quietly and let filing go on.

Both lookups call SQLConnection.JExecuteSQL with only the query and True. The first finds ID_PESSOA in UTILIZA for ID_UTILIZADOR_CORRENTE when myExecutante is 0. The second looks up VISUAL by the attachment extension, with quotes doubled. Each caller already copes with failure: the first checks SQLConnection.ErrorNumber = 0, and the second checks IsNothing(sdr) and HasRows, so idVisual stays 0. An interactive error report from inside JExecuteSQL adds nothing here. It probably blocks unattended filing, and it would hang tests that only answer the message boxes expected during ConnectDB.

I plan to pass False as a third argument at both calls. I take that argument to mean "do not show the error", but I still need to check its name and meaning in cSQL, and make sure it leaves ErrorNumber set, because the first caller depends on it. I will also scan the file for other JExecuteSQL calls that should get the same treatment. A test should make each lookup fail or return no rows and confirm that no dialog appears, that idVisual stays 0, and that filing goes on.